In the skin editor's screenshot dialog, picking a form other than the first and then browsing for a file to save to loses that choice: the view refreshes and the screenshot comes out of the wrong form. Saving a screenshot of whichever form the user selected should work, and the picture should have that form's size. Separately, importing from a folder that holds no skin should fail with an error while leaving the editor usable: it should still ask about unsaved changes and close normally. Both need tests so they stay fixed.

The screenshot dialog's browse handler shows saveImageFileDialog and, on OK, copies the file name into fileTextBox and calls RefreshView. The refresh probably rebuilds the form list and selects from _selectedFormHost. That field is not updated from the combo box before the refresh, so the selection falls back to the stale host, often the first form. My fix is to store GetSelectedFormHost() into _selectedFormHost just before RefreshView. Another option would be to stop refreshing after browse, but the refresh probably exists for a reason, such as updating the preview for the new file, so I keep it and preserve the choice.

The existing test, ScreenshotSavedAsPngAtAChosenSize, only saves the default form at 320 by 240, so it never catches this. I extend it and rename it ScreenshotOfTheChosenFormSavedAsPngAtAChosenSize. After the first save, it opens the dialog again and sets formComboBox to index 1. It checks sizeRadioButton and sets sizeComboBox to index 0. Then it browses to a file and saves. The test records the size of FormHostes[1].Form and expects the picture to match it. It also asserts that this size differs from FormHostes[0]'s, so a screenshot of the wrong form cannot pass by chance.

Mono's file dialog can hang while drawing thumbnails of pictures already in its folder. So the second picture goes into a temp folder of its own, and both folders are deleted at the end. OnFileDialog currently accepts only MainForm. Since the screenshot dialog owns saveImageFileDialog, the helper has to take any Form.

For import, ExportedToAFolderAndImportedIntoANewSkin gets a second temp folder with no skin in it. The test points the folder dialog at it and expects importToolsMenuItem to throw an IOException. Afterwards the form must still prompt "Do you want to save changes?" and dispose on Close. A failed import must not leave the editor wedged. If it does, the fix lies in the import path, which I still need to look at. A companion test does the same for a save into a folder that has since been deleted.